The bag's recycle panel cannot show its cells: the UIItem prefab it loads under ASSET_UIITEM names no prefab, so recycling from the bag fails. Loading under ASSET_UIITEM should find UIItem among the UI prefabs, and the recycle flow should work from the HUD.

TargetType gives ASSET_UIITEM its own number, 97. The summary says ResourceManager's paths have no case of their own for several of these kinds, and the prefabs loaded with them are UI prefabs. ASSET_UIITEM is one of these: the recycle panel's cell, UIItem, is loaded under it, and the path built for it names no prefab. The summary already handles UIPanel, UI_PREFAB, SEVENACHIEVE, UI_MessagePrefab and PREFAB the same way, as aliases of UI. So I set ASSET_UIITEM to UI rather than add a new path case, and I list it in the summary with the others. Illustrations = 98 and the members after it keep their explicit numbers.

I still need to check a few things. Any switch that has case labels for both UI and ASSET_UIITEM would now have duplicate labels. I also need to look for any code that stores or compares the number 97.

A test should open the bag from the HUD, use recycle, and confirm the UIItem cells appear and the server exchange completes.